Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges fails, because there is no original snapshot to compare against. Before the first AcceptChanges, these checks should treat the entity as changed instead of throwing. Callers can then ask about new entities safely.

In the Discusion entity, IsPropertyChanged switches on the column and compares entityData fields with _originalData. HasDataChanged chains comparisons of IdDiscusion, FechaAlta, Discusion and so on against _originalData. That snapshot is probably assigned only by AcceptChanges, so before that call both methods dereference null and throw a NullReferenceException. The comments admit this and put the burden on the caller. An entity that has never been accepted has no baseline, and calling it changed is the sensible answer, because a new entity still needs saving. So I am adding an early `return true` when _originalData is null, placed before the switch and before the comparison chain. I could build a default snapshot in the constructor instead, but that would report an unaccepted entity as unchanged whenever its values equal the defaults.

I keep the rule that a column with no case returns false, but only once a snapshot exists. The comments need rewording to describe the new behaviour. The same guard goes into the sibling entities as well. Tests should cover three things: both methods return true on a fresh entity, they return false right after AcceptChanges, and they return true after a field is edited.